Loading saved level progress breaks when the level file does not match what the game expects. An empty or truncated file, or one whose header claims more levels than the game has or than the file actually holds, makes loading fail. Such files should load whatever valid entries they contain, or be reset to defaults, so players can still reach the level menu.

LoadLevelData creates and fills the file with defaults only when it is missing. Otherwise it reads the first two bytes as byte1*100+byte2 and loops that many times, indexing levelDataTMP at i*LEVEL_DATA_SIZE+LEVEL_DATA_START and writing into pLevelStars. Nothing ties that header count to MAX_LEVELS or to the file's real length. A header of 0,9 on a file holding fewer entries, or any count above MAX_LEVELS, runs past the end of the buffer or of pLevelStars. An empty or very short file cannot even supply a header.

I'll treat a file shorter than LEVEL_DATA_START like a missing one, so it gets recreated with defaults. For the count, I'll take the minimum of the header value, MAX_LEVELS and (Length-LEVEL_DATA_START)/LEVEL_DATA_SIZE. The integer division drops a trailing partial entry. Catching the exception instead would throw away the good entries, so clamping is better. The comment about the header count needs updating too. A test should write a file whose header overstates its entries, check that the first level's stars still show and that the saved header is corrected (presumably by the existing save path). It should also check that an empty file comes back at full default length.